When a popup closes, the textures it read from StreamingAssets during preloading stay in memory, so every story board shown leaks its text image. Those textures should be freed along with the popup. Textures loaded from Resources are shared assets and must stay untouched.

BasePopUp preloads the entries in preLoadTextures into loadedTexture2D. Its OnDestroy currently only removes the "event_unlock_content" listener, so textures created from StreamingAssets bytes outlive the popup. StoryBoardPopup will now assign txtInfo from loadedTexture2D[txtInfoUrl], which makes this leak show up each time a board is shown. Textures from Resources are different. They belong to the asset system, and the story board test holds one ("StoryBoard/p1") that must still be alive after the popup closes.

In OnDestroy I walk preLoadTextures. For each entry with a non-null path that is present in loadedTexture2D, I destroy the texture, unless some entry with that same path has folder Resources. That check also covers a path listed twice under different folders, because the Resources copy is never destroyed. Two StreamingAssets entries with the same path could call Destroy twice on one object; that is probably harmless in Unity, but it is worth a look. The test should check two things after the popup goes away. The info texture should compare equal to null, and the Resources picture should still not be null.